The test moon has only two loose scrap pieces plus a flashlight. That is too few to fill a player's inventory, so nothing can test an item going into an extra slot, such as one a tote-bag perk grants. A second problem: when two objects share a name, "grab <name>" always targets the same one, even after it is already held. A script therefore cannot pick up a second copy of the same item. The moon needs enough loose items to fill more than four slots. Repeated "grab" of a duplicated name should pick up a copy not yet held.

BuildMoon currently spawns items[1] and another scrap near the entrance, plus a flashlight, items[2], with a battery. The "grab" command resolves its target with Find(rest).GetComponent<GrabbableObject>(). Find presumably returns one object for a name. That is fine while names are unique, but a duplicated scrap makes it return the same instance every time, probably the first match, held or not. Grabbing an already-held item would at best do nothing useful. To exercise a fifth slot, a script has to hold five distinct items. That needs more scrap on the moon and a way to address each copy.

I'll spawn two more items beside the entrance: items[3], and a second items[1] so one name appears twice. I could give each copy a unique name instead, but then I'd have to touch the naming for spawned items, and scripts would use names that differ from what the game shows. It's simpler to keep the names and make "grab" skip held objects. It scans all GrabbableObject instances with FindObjectsByType, sorted by none, for a name match that is not isHeld. If none qualifies, it falls back to the old Find lookup, so unique names and a fully held set behave as before. Because the order is unsorted, which free copy gets picked is arbitrary, but any free copy serves. The help line for "grab" and the comment above BuildMoon need updating to match.

A test should grab the large axle, the brass bell, the flashlight, the boombox, and the brass bell again on a moon with the bag perk. It should check that there are five slots, that the fifth holds an item with isHeld set, and that the item is dropped and the slots go back to four after death and leaving.